After searching the station list, choosing "listen" on a station often starts the wrong one. It plays whatever station sits at that list position in the full downloaded file. Listening should always start the station the user actually selected, whether or not the list is filtered.

Today menuItem2_Click takes the index `a` of the selected list item and reads `tb1.Rows[a]` straight from the freshly downloaded file. That only works while the list holds every row in file order. A search through textBox1 and button1_Click leaves a shorter list, so position `a` points at an unrelated row. The play command is then built from that row's address.

Rather than keep a separate map from list positions to rows, I'll use what the search guarantees: it keeps the file order and only drops rows. So the selected station's row is at index `a` or later. I'll scan from `a` forward and stop at the first row whose first column equals the item's text, then use that row. One caveat is two stations with the same name at or after `a`, where the first one wins. The comment above the loop needs rewording to match. A test should filter the Poland list with "jazz", select the first item, and check that the jazz station's player and address are launched. The unfiltered cases should still pass.